The per-file loop in FileSplitter's cutting routine calls each file it visits `dec`. The name says nothing about what it holds, so anyone reading the skip rule, the read into memory, the `Sec_` folder path or the names of the pieces has to work back to what `dec` is. Please give the loop variable a name that plainly says it is the file being processed. This is a readability cleanup only. Which files are skipped, how they are cut and what the output is named must not change.

The loop walks the `FileInfo` entries in `fl`. It skips any name ending in ".exe" and any empty file, and counts the rest in `a`. It reads each remaining file whole into `ins` and builds a `Sec_`-prefixed folder next to it. It writes fixed-size pieces named with a running index `i1`, an underscore and the original name, then writes the remainder with an extra trailing underscore. All of that depends on the loop variable, which is called `dec`. The name is unclear: nothing in the loop decodes or declares anything. So its eight uses read as noise rather than as the file's name and length.

I'll rename it to `file` in every place it appears: the skip condition, the path to the source, the buffer size and read length, the `Sec_` folder path, the piece names and the remainder name. Nothing else changes. The logic, the comments and the separator handling stay as they are. The one thing to check is the name itself. C# is case-sensitive, so `file` does not hide the `File` class used for `File.OpenRead` and `File.OpenWrite`. Using it as a local variable name is allowed. I still need to confirm that the enclosing method has no other local called `file` that would clash.

Since behaviour should be identical, a test should check the output. For a sample folder, it should confirm that the ".exe" and zero-length files are left alone. It should check that each other file gets a `Sec_<name>` folder containing `<index>_<name>` pieces plus a final `<index>_<name>_` remainder. Joined in order, those pieces should give back the original bytes.